The Manage Device Groups and Manage Symbol Groups commands have no behavior of their own today, so running them does nothing useful. Each should open a window that lists the project's groups of its kind, device groups or symbol groups, and lets the user select the members of the groups they tick or ungroup them. That way existing groups can be found and dissolved without hunting through the model.

Right now both CExtManageDeviceGroups and CExtManageSymbolGroups are empty subclasses of CExtBaseCommand. Their attributes set up the view types they run in, but they never override performCommandTasks, so they do no work. The work they need already exists: CRevDeviceGroupsVM takes the UIDocument and a flag for symbols versus devices. It reads the groups with their member counts, and for symbols the owning view's name. Its Select and Ungroup commands act on the ticked rows. CExtCreateAndUpdateDeviceGroups now has a static showGroups that opens CRevDeviceGroupsWindow through WindowManager.

I give each command a performCommandTasks that builds the view model, passing false for devices and true for symbols, and calls showGroups. Then it returns true. I could have each class open the window directly, but that would copy the window setup into two more places. Routing both through the shared helper keeps one place to change. I also need to add the ViewModels using directive. A test should check that the device command lists only device groups and the symbol command only symbol groups. It should also check that an empty project still opens the window without failing, and that Ungroup refreshes the list.